Running the DirectShow graph code under Mono breaks it. Releasing graph objects, pins, samples and the sample-source filter raises exceptions whenever the reference is not a runtime COM wrapper. Creating the DeckLink video renderer from its class ID aborts the whole process. The same code must run under Mono without these crashes and still behave as it does today on Windows. Each object should be released once, only when it is really a COM object, and the DeckLink renderer should still be added to the graph.

Today every cleanup path calls Marshal.ReleaseComObject directly. That covers the sample in the Finally after delivering a buffer, the pin interface `ips`, the `sgrab` filter after it has been added to the graph, and the shared `DX_Graph_Base.ReleaseCOMObj` helper. The PlayMp3 graph `fg` does the same. ReleaseComObject rejects anything that is not a runtime COM wrapper, and under Mono these references are often not such wrappers. Cleanup then throws, sometimes from inside a Finally, where it can hide the real error or skip the rest of the teardown.

I am guarding each call with Marshal.IsComObject so real COM objects on Windows are released exactly as before and non-COM objects are simply left alone. I prefer this to wrapping each call in Try/Catch, which would also swallow real failures. I prefer it to dropping the releases, which would leak references on Windows. The guard goes inside `ReleaseCOMObj` too, which already skips Nothing, so every caller of that helper benefits. At the direct call sites I am not changing how a Nothing reference is handled.

The DeckLink renderer is the harder case. `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` aborts the process under Mono, so it cannot be caught. Earlier in the method the code already holds `decklickRenderer`, an object of that same class ID. I cast it to IBaseFilter instead of creating a second instance. The Guid local becomes unused, and I should check where `decklickRenderer` is released so it is not released twice. Tests should pin two things: `ReleaseCOMObj` accepts a plain managed object without throwing, and building the DeckLink branch no longer creates a new instance from the class ID.